The day/light update in DayLightS reads badly because its locals have meaningless names. One is num, which holds the sun's 0–1 ramp. Another is num2, which holds the particle tint alpha. A reader has to trace each use to learn what the value means. I want these renamed to describe their roles. Behaviour must stay exactly the same: the same values should be computed and written to the light and the materials. This goes with similar readability clean-ups in other scripts.

The method lerps the sun's rotation between QNuit and QJour. It computes num with Mathf.InverseLerp(MinSunI_DayValue, MaxSunI_DayValue, d) and feeds it through Mathf.Lerp(0f, 1f, …) into sun.intensity. Later it sets num2 to MaxAlpha * d, writes that into the alpha of ParticleMaterial's _TintColor, and then reuses num2 for MaxAlpha2 * d on ParticleMaterial2. Neither name says what the value is. The reuse of num2 also makes the second block look like it depends on the first, which it doesn't.

I'll rename num to intensity and num2 to alpha, and keep them as locals. One alternative is to inline them, the way the button script now passes Input.GetButton straight through. Here, though, the named values carry meaning next to the comments. Another alternative is to split alpha into two variables, but one name reused for both materials is already clear once it says "alpha". The Lerp(0f, 1f, …) wrapper is redundant, but I'll leave it alone so this stays a pure rename. I need to check that no other local in the method already uses intensity or alpha. A test, if any, only needs to confirm that sun.intensity and both tint alphas match their old values for a given d, including when d lies outside the min/max day range.